The comments on this message class say SFT (from v2.5) and UAC (v2.6) are popped after QRD, QRF and DSC. The parse code reads them first. These notes should describe the real parse and output order so nobody "fixes" the wrong thing.

The summary on ConsumeTextSegments claims each version branch pops QRD, QRF and DSC first, then SFT, then UAC. It also says SFT and UAC come after DSC despite their lower declared positions. The GetER7 summary repeats this. In the sibling classes that read QRD, though, the v25 block pops SFT and then QRD, and the v26 block pops SFT, then UAC, then QRD. So the comments are probably stale rather than describing a deliberate quirk. I still need to confirm that this file's branches do the same.

I am rewriting the comments and not reordering the code, because the parse order already matches the attribute positions. Moving code to fit the old text would break matching. The caution that moving SFT or UAC changes which segments are matched stays valid, so I keep it, reworded. I also need to confirm that GetER7 really writes SFT and UAC before QRD. The same stale wording probably appears in other message classes and needs the same fix. A test should parse v25 and v26 text with SFT and UAC ahead of QRD and check that every property fills. It should also check that GetER7 writes the text back in the same order.